The bar control draws its current value in the wrong place whenever the minimum is not zero. The value is scaled as if the range started at zero, so the indicator is offset or leaves the bar. The position should reflect where the value sits between minimum and maximum.

The value is clamped first; I can see the branch that caps it at _maxValue. The clamped realCurValue is then multiplied by _percentCoeff and _barValCoeff, rounded, and subtracted from BarHeight, because screen y grows downward. _percentCoeff probably scales by the size of the range, max minus min. If so, multiplying the raw value instead of its offset from the minimum only works when _minValue is zero. With a range starting at, say, 50, the minimum value does not map to the bottom of the bar, and values near the maximum compute a position larger than the bar height.

The fix is to subtract _minValue before scaling. That is better than adjusting _percentCoeff, because the coefficient describes the span and should stay that way. The comment's worked example, range 0..200 with value 100 giving 35 and then 70 - 35 = 35, still holds. I only reword the comment so it says the offset from the minimum is scaled. A test should use a non-zero minimum and check both ends. Value equal to _minValue should give BarHeight. Value equal to _maxValue should give about zero. A midpoint should give about half the bar height, and zero-based ranges should keep their current results.